The settings screen's charge-time and drain-time labels are refreshed by hand in the Android view, because the view model reports changes to ChargeTime and DrainTime but never to the display texts. The texts should update through normal change notification, so the view stays thin and every platform gets the update.

Right now the settings view sets up click handlers on txtChargeTime and txtDrainTime. It then subscribes to every PropertyChanged on SettingsViewModel and calls UpdateTimes, which copies TextChargeInTime and TextDrainTime into the two TextViews. The comment says why: the view model raises ChargeTime and DrainTime but not their text forms. This workaround runs on any property change, not just the time changes. It also lives only in this Android view.

The cleaner fix is at the source. The DrainTime setter should also raise TextDrainTime, and the ChargeTime setter should also raise TextChargeInTime. Then whatever binding targets those texts updates itself, and I can delete UpdateTimes, the subscription and the initial call. I still need to check that both TextViews are actually bound to the text properties. Otherwise they would stay blank or go stale. A test should set each time and assert that the matching text property name is raised.